The implicit connection catalog is very hard to maintain because several names it relies on are unreadable strings of letters. These include the type that updates implicit information security requirements, the option flag for aggregating entities by logical nodes, the SQL query resources for entity and exchanger risk, and the name and update members used while generating. No one can tell what they mean without tracing each one. I want them to have meaningful names here and wherever they are declared or used, with exactly the same behaviour, so that this code can be read, reviewed and changed with confidence.

The catalog's constructor builds two lists. ConnectionTypes holds the implicit connection types, each switched on by a flag on the loaded connector options. RiskRequirements holds entries of a type called gHwIhPlQ.MrGwZmAEfUSE. One flag on connectorOptions, gFkXhPAbbltE, controls the "Aggregation of entities by logical nodes with deployed applications" type with the "LABN_Aggregation" stereotype. The two risk entries are built only when riskOptions.EntitiesIsr or riskOptions.ExchangersIsr is set. Each entry gets a display string and a pair of queries from VbcEFjhR.Queries. Later, when bGenerateRiskInformation is true, the generation loop checks for cancellation, reports riskRequirement.OeOlNnBlXwbg as the progress description, and calls vvTrooFQBTJj(progressTracker). If that call returns false, the loop returns false.

None of these names says what it is for, so I have to work out each one from how it is used. The display string reaches the progress reporter, so the member that exposes it is the requirement's name, and I'll call it Name. The method that takes the tracker and returns success runs the updates, so I'll call it UpdateAll. The type itself becomes SecurityRequirements.SecurityRequirementsUpdater. The first query in each pair is probably the source selection and the second the update, so they become EntityRiskSourceQuery/EntityRiskUpdateQuery and ExchangerRiskSourceQuery/ExchangerRiskUpdateQuery under RiskQueryResources.Queries. The flag's label text makes its name obvious: AggregateEntitiesByLogicalNodes. I should confirm the source/update order by reading the updater's constructor before I commit to those names.

I could put readable wrappers or using-aliases over the unreadable names. That would leave two names for everything, and every other file that touches these members would stay as hard to read as before. The other catalog files already have the same problem: the element wrapper base class, the repository accessor chain, the SQL query runner's prepare method, the stereotype match collection, the individual list and the connector query helper. So I'll rename the declarations themselves and update every reference across the project in one consistent pass.

Because this is only renaming, behaviour has to stay exactly as it is. The ordering, the option checks, the cancellation check before each requirement, and the early return on failure all stay unchanged. The display strings must not change, because users see them in progress output. One thing needs care: if the query resources come from a generated resource class, the property names are tied to resource keys. In that case the keys have to be renamed in the resource file too, or the generated accessors will no longer match. I also need to check whether anything finds these members by reflection or serialization. If it does, a rename would break it without any compile error, so I'll search for string uses of the old names.

Apart from this file, the declaring classes must change: the updater type, the connector generation options class, the query resource container, and the catalog types that share the old base class and accessors. Any other callers of the renamed members need updating as well. The compiler will catch most of these, but I still need to look at the resource and designer files.

For tests, it is enough to check that the observable results stay the same. With both risk flags set, RiskRequirements should contain the two entries in order with their original display strings. Turning each flag off should drop its entry. The progress description reported for each requirement should be its display string. A cancellation, or an update call that fails, should still make generation return false. With the logical-node aggregation option on, ConnectionTypes should include the LABN_Aggregation type with its original label, and with it off that type should be absent.